On the fee settings (取费设置) page, 复制 and 粘帖 don't work together. 复制 doesn't copy the focused fee. Instead it fills that fee with a copy of another list's fees, and that change goes into the project history. 插入 adds its blank fee at the end of the list, not at the row the user is on. A name typed into a fee row also needs to be checked as a single undoable step. Users expect copy to put the focused fee on the clipboard and change nothing, paste to place it after the focused fee, and insert to add a blank fee just before the focused one. Each edit should undo and redo as one step.

Today 复制 picks a target node in a roundabout way. It takes the first root or child of the focused node whose column_0 is false and whose last child is also false, and if there is none it falls back to the next visible node. It builds a key from column_6 and column_3. For fees not coded "1" it blanks sName and the rate column labels, then adds the element found under that key as children of the focused node and returns a memento. The current tests pin this down. One asserts that the focused fee's FyItems gain copies of the first list's fees. The undo test's 复制 step expects labour.FyItems to equal the names of zhdj. None of that is what a user means by copy, and it never feeds 粘帖, which reads tab-separated lines from the clipboard.

I'll make 复制 a pure clipboard operation. It looks up the focused node's element through column_6 in Store.ElementMap. If that element is an FyItem, it writes one line in the layout 粘帖 already reads: 费用代码, MC, the calculation base, and FL, separated by tabs. It returns null, so nothing enters the history. I write FL with the invariant culture so the decimal separator parses the same way on any machine. If the focused node is a list (the top row) or nothing is focused, the action does nothing. A fee that has sub-fees still copies only its own line. I'm not trying to carry children across the clipboard, because paste works on flat lines. The line uses Jsjg, while the old paste test checked Jsjc. The other-fee tests are moving to Jsjg too, so 粘帖 probably needs a look to make sure it fills Jsjg. I'd rather make copy and paste round-trip than keep the old child-copying behaviour under a new name.

插入 currently appends an uncoded fee at the end of the list. I want the new fee placed just before the focused fee. The tree's child nodes have to follow the list order afterwards, and focus has to land on the added fee, so the user can type straight into it. Undo should remove it again. While I'm in this page I also want typing a name into the MC cell to be a history step. Then undo brings back "人工费" and redo restores "人工", the same way the cost summary and other-fee pages are being tested.

In this test file, the old standalone Insert, Copy and Paste tests call page.InvokeAction directly and describe the behaviour I'm replacing, so they go. The existing move/copy/delete/reset test gets renamed to include paste. After the move-down step it focuses labour and clicks the 复制 button. It asserts that the click reports no errors and that zhdj still has 4 fees. Then the paste step runs on machine. It expects 材料费, 人工费, 机械费, 人工费, 综合单价, with the pasted row's BL and Jsjg equal to labour's, and the list returns to four names after undo. The reset step's undone state then includes the pasted 人工费 row, since machine was deleted but the paste stays.

A new test covers 插入 through the toolbar button on a menu project. It focuses material and expects labour, the added fee, then material. The added fee's 费用代码 must be empty, the tree children must equal zhdj in order, the focused node must be the new fee, and one 工程.撤销 must restore the original order. The same test then types "人工" into labour's MC column with ConsumptionJobsTests.Type and checks undo and redo.

Going through MainMenu.ClickItem and the app's 工程.撤销 and 工程.重做 tests the real path users take, including the history wiring. A direct InvokeAction call would skip that.